Normalized XYZ output breaks or comes out wrong on machines whose culture uses a different decimal separator than the length formatter writes, and it also loses precision to the formatting. Normalized vectors should be computed straight from the point's raw components and always parse-free.

Right now the normalize branch of XYZ formats the length and each component through FormatLength, then feeds that text back into double.Parse and divides. The existing comment already admits the catch: parsing depends on the current culture's decimal separator matching what the formatter produced. Where it doesn't, Parse throws or misreads the value. The rounding in the formatted text also throws away precision before the division. A unit vector has no units, so passing it through a length formatter makes no sense to begin with.

I could pass an invariant culture to Parse, but that still round-trips through text and still rounds. So I'll divide point.X, Y and Z by point.GetLength() directly and update the summary to match. The non-normalized branch stays as it is. A zero-length point still gives NaN or infinity, as it effectively did before. A test should run under a comma-decimal culture and check that the components match raw division.